Changing the room category for an admission through GetProcedureInsurance checks only that some insurance record with the given serial number belongs to the IP number. It does not check that the admission itself is insured under that serial number. The room category change should apply only when the admission row carries the given insurance serial, so that rent is not repriced under the wrong insurance.

Right now the update of ipc_admission matches on ip_no, pt_no and mh_code. It then requires that an ins_insurance row exists with ins_slno = @p4 and the same ip_no, and that the target rc_code exists in rc_room_category. The doc comment says the change applies only when the admission "is insured under insSlno". The EXISTS on ins_insurance does not test that. An admission can have several insurance rows, or its current insurance can differ from the one passed in, and the update would still pass. I want the admission row's own ins_slno to be compared with @p4. That assumes ipc_admission has an ins_slno column, which I still need to confirm in the schema.

I am replacing the subquery rather than keeping both conditions. The direct column check is stricter and enough on its own. The room-category EXISTS stays, and so does the dependent rdn_room_rent_detail update, which joins through the admission CTE's RETURNING. So rent rows are repriced only when the admission update actually matched. A test should cover an admission whose ins_slno differs from the passed value even though an ins_insurance row with that value exists for the IP. The function should return false and leave both the admission and rent detail unchanged. It also needs the matching case to still update and return true.